The tax grouping helper names its input parameter `EmpIDList`, though it receives pay-setup tax lines rather than employee IDs. The name misleads readers. Rename it so it describes what the method groups, matching the naming used across the sibling pay-run helpers.

`GetGroupedListGroupByTaxCategory` takes a list of `PayRunPaySetupTaxDataModel` lines. It groups them by value on the tax supplier and the other key fields, and lines that differ only in EmpId merge. Despite that, the parameter is called `EmpIDList`, which suggests a list of employee identifiers. I am renaming it to `plstPaySetupTax`. That follows the prefix convention seen elsewhere, such as `pDictEmployeeAmount`, and it parallels the name I am giving the wages counterpart. Only the two references inside the method need updating: the count check and the source of the query. C# callers that pass the argument by position are unaffected. Any call that uses the old name as a named argument would break, so that still needs a search.

Behaviour stays exactly the same. A null list still throws on `.Count`, and an empty list still returns null rather than an empty list. I am deliberately not changing those semantics in a rename. A test can pin them down: null throws, empty returns null, and two lines differing only in EmpId come back merged into one.